The caloric device plugin still carries the obrito namespace and imports it no longer needs. We want this file and its siblings moved into the caloric namespace, with only the usings the code actually uses, so the plugin builds cleanly and consistently with the caloric memory and session code.

DeviceStaticData is a singleton implementing ISingletonInit, and it is still declared in Taldetec.Plugins.Device.obrito. It pulls in Taldetec.Api.Dev, Taldetec.Api.MbusApi, and the obrito and obrito.Memory namespaces. The memory maps it works with, for example the one returning Caloric5p5ReadDescriptionV1, already live in Taldetec.Plugins.Device.caloric.Memory. The session class is moving to the caloric namespace as well, so the obrito imports here would point at namespaces that are going away.

I'll change the namespace to Taldetec.Plugins.Device.caloric and import caloric.Memory. Once the file sits in caloric, a separate using for its own namespace is redundant, and I'll drop Dev and MbusApi because they look unused. I'm renaming instead of keeping obrito aliases, so no stale namespace lingers. Any remaining references to obrito types in this file, and any callers that qualify DeviceStaticData with the old namespace, still need a check. The main test is that the plugin compiles and DeviceStaticData resolves as a singleton under the new namespace.